Finishing a production order has no test behind it. When the last process of an order is finished from the execution screen, the finished product should enter the warehouse, its components should leave it, and the order should be marked FINALIZADA. Nothing checks that any of this happens, so a regression in stock booking could go unnoticed until the warehouse figures are wrong. I want a test that creates an order for the sample product from its seeded recipe, starts it, finishes its process, and checks both stock movements and the final state.

The existing tests around production orders stop early. The nearest one only checks that the process rows generated for an order are `ErpOrdenProduccionProceso` objects. Nothing goes as far as finishing an order, and that is the step with real side effects: an `ERP_MOVIMIENTO` entry for the product, linked through `orden_movimientostock`, one exit per material, linked through `ordenmaterial_movimientostock`, and `orden_estado` set to FINALIZADA. I want one test that covers that whole path against the seeded sample data.

To build the order I follow what Ctrl+ Nuevo in Producción does. I create an `ErpOrdenProduccion` for product '0001', quantity 3 (real quantity also 3), destination warehouse '01', with the recipe id read from `ERP_ESCANDALLO` by its description 'Escandallo de ejemplo', and save it. For the phases, processes and materials I call the private static `GeneraFasesDeEscandallo` on `frmPropuestaFabricacion` through reflection. Writing those rows by hand would test my copy of the generation rather than the code users run. The recipe has phase Montaje, process Ensamblado, and two of component '0002' per unit. So I first check that the planned material quantity is 6. If that fails, the cause lies in generation, not in finishing.

The order has to be started before its process can be finished. I do that the way the time control would accept it: I mark the first phase as started with a start date, add an `ErpOrdenProduccionPicado` for operator 1 with zero hours, and save the order again. Taking the phase at index 0 assumes the recipe yields Montaje as the first and only phase. That holds for the seeded recipe, but it would need revisiting if the seed changes.

For the finishing step I construct `frmEjecutarOrdenProduccion` with the order id, show it, and invoke its private `finalizar_proceso` through reflection. I dispose the form in a finally block so a failure cannot leak a window into later tests. I could move the finishing logic out of the form into something testable, but that is a larger refactor of production code just to add coverage. Calling the method the button calls keeps the test honest about what users get. `finalizar_proceso` asks a question before acting. The test relies on that question being accepted in the test environment, which is probably already arranged for other form-driven tests, but I still need to confirm it. If it is not accepted, the method would likely return without booking anything, and the assertions would fail with no clear reason.

I make three assertions. First, the movement joined from the order through `orden_movimientostock` has `movimiento_unidadEntrada` of 3 for '0001'. Second, the movement joined from the order's material through `ordenmaterial_movimientostock` has `movimiento_unidadSalida` of 6 for '0002'. Third, `orden_estado` is FINALIZADA. Joining through the stored movement ids, rather than searching for any movement for those products, ties each movement to this order and not to leftovers from other tests.

Other tests change with this one. A delivery-note test now also sets `AlbaranClientePeriodo` to the current month before saving. That is probably needed for that save to succeed as the suite now runs, and I should check that it still passes alongside this test.